The plugin-driven command path in this editor still reads its script object through opaque members. The script text sits under `ln`, and its parts under `kX`, `kw`, `kx` and `kW`. Its slot lookup is an overloaded `A`, and the build failure message reads `aDz`. Other editor files have already moved to readable plugin members such as `Catalogs`, `ObjectNodes` and `IndexDetailsTemplate`. This file needs to follow the same members so it compiles against the renamed plugin API. Behaviour must not change: the same checks, the same setup commands, the same main command, and the same result target.

Today the plugin feature handler reads `connectionParams.Plugin.ln` and bails out with a backend-specific message when `logic.A()` is false. It then runs up to two setup statements. The first runs only if `kX` is true and `kw` is non-empty, and it resolves token kind `akR` against the SQL text. The second runs if `kx` is non-empty and resolves `akr`. After that it resolves `akS` as the main command. If that command is non-blank after trimming, it turns off auto-clear, turns on silent mode, and picks `ExecutionMode.Top` or `ExecutionMode.Left` based on `kW`. The exe-generation failure path formats `Strings.UnableToGenerateExe` with `construct.aDz`. The plugin and construct types now expose named members, so these short names need to go.

I map each old member onto its new one: `ScriptText`, `Dirty`, `TitleVisible`, `TitleText`, `BodyText`, `BodyVisible`, `ResolveSlot` and `LastError`. I deliberately keep the control flow, the token kinds and the argument order as they are. The sibling files do the same for their members, for example `lO.Lj` becomes `Scope.IsEnabled` and `LJ.A` becomes `Generator.BuildColumnValues`. Restructuring anything here would mix a behaviour change into what should be a pure rename. I still need to confirm that `Dirty` really carries the same meaning as the old parameterless `A()`. The early return depends on it, so an inverted sense would silently skip every plugin command.

A test should cover four cases. A plugin whose script has the title enabled with text executes the `akR` statement first. Empty body text skips the `akr` statement. A whitespace-only main command does not call `RunQuery`. `BodyVisible` selects `Top`, and its absence selects `Left`. It should also check that the failure log still includes the construct's error text.